Two problems in the main window. Choosing "exit on close" in the general settings does not make closing the window exit; it still hides to the tray. And starting a progress display fails at the step that disables the embedded web view, so scans started from screens such as the startup manager never mark their items. Both should work.

The close handler lets the close go through, short of a Windows shutdown or a Task Manager close, only when `cGlobal.tlKFZrfkQE` is set, and `pbExit_Click` sets that field. The settings screen, though, writes the user's choice and its restart path into `cGlobal.blnPCCLExit`, so the handler never sees the setting. I'll merge the two into one clearly named `cGlobal.bExitOnClose` and use it in the close handler, in `pbExit_Click`, in the settings screen and in the tests' save and restore. Renaming only one side would keep the split, and that split is the bug. The tests should stop asserting the flag after `pbExit_Click` with the setting off. Instead, with `ExitOnClose` on, they should check that the form ends up disposed.

`Progress_Show` and its close counterpart assign `webMainWindow.Enabled`. Per the existing startup-manager test, disabling the web view fails under Mono, so the scan stops there and the items stay "Not scan". The web view type probably hides `Enabled` with its own member. Casting to `Control` goes through the base property, which works. I'll do this in both the show and the close paths so the enable and disable stay paired. The test should then expect "Infected it" on each item.